When a board is saved, the system ID (Impianto.ID) written into the EEPROM image does not come back correctly. A short ID such as 12345 should read back unchanged. Also, a remote whose slot fails to be written should not still get its rolling codes written.

When the image is built, the writer stores s.Impianto.ID at s.Schema.ID.Inizio by calling Inserisci(eep, inizio, s.Impianto.ID, false). It does not pass the field size, and neither does the write of a telecomando string into its 12-character slot. The ID area is probably fixed-length, likely 10 characters. Without that length, a short value is probably not padded to fill the field, so the reader decodes something else. I need to check what the fifth parameter of that Inserisci overload means before I pass 10. I should also confirm that a full-size ID still fits.

In the remote loop, writing a telecomando's string sits inside an empty catch. A failure, for example from an out-of-range position, is swallowed. The code then goes on to insert RiscoU20/RiscoU50 rolling codes for a remote whose slot was never written. Making the catch skip to the next remote keeps the image consistent and still tolerates bad entries. The round-trip test should set Impianto.ID to 12345, rebuild the image, and assert that 12345L reads back. It should also check that the other edited fields and the single remote survive.